In the tank controller, two local variables are named just `p`. One is a world position and the other is a Transform. They should get names that say what they hold. This matches the naming cleanup in the other PK scripts and makes aiming and respawn code easier to read.

In TankController, GetAimPoint reads the mortar aim mark's world position into a local called `p`. It then returns that point flattened to the tank's own height. The respawn path also uses a `p`, but there it is a Transform taken from PKStartPoint.Instance.GetRandomPoint(), and its position and rotation are copied onto the tank. The same one-letter name holds a Vector3 in one method and a Transform in another, so the reader has to stop and work out which it is. I'll rename them to markPosition and startPoint.

Both are method locals, so nothing outside these methods depends on the names. Behaviour does not change: the same y-flattening and the same copy of position and rotation happen as before. I'm keeping the change to renames and not pulling out a shared flatten-to-height helper. PKAutoShooter does a similar flattening, so that might be worth doing later. A test would only need to confirm that aiming and respawn placement behave as they do now.